Two dialog helpers misbehave. A text prompt opened with a default value comes up with an empty field, so confirming it right away returns nothing instead of the preset text. Separately, when a worker thread hides the progress indicator and then shows it again before the UI thread has processed the hide, the new dialog fails or errors out instead of appearing. Both should just work, with tests covering them.

In the progress helper, HideIndicator queues a callback through DiaView.RunOnUiThread that dismisses Dia and clears the fields inside that callback, so a ShowIndicator queued earlier still sees the old dialog. The reverse order is the problem. A show queued after the hide runs once DiaView has been cleared, takes the Dia == null branch, and calls ProgressDialog.Show with a null DiaView. The fix is to assign DiaView from the passed view inside the UI-thread callback, right before creating the dialog. I don't want to move the clearing out of the hide callback, because that would break the earlier-queued case. The comment on HideIndicator also needs a note about this case. In the prompt helper, the EditText is never given def. Setting its Text fixes that.

For tests, I extend the prompt test with ShowPrompt(def: "Bob") followed by "positive", and expect "Bob" to be appended to the answers. For the indicator, I run a worker thread inside Device.Invoke that calls HideIndicator and then ShowIndicator(host, "Senden", "2"). Both calls are queued before the UI thread runs either one. The screen should then show dialog "Senden" and contain no "error:". A final hide should still close it.